A4 and A5 pages come out slightly narrower than real A4: the 210 mm side is written as 595 points, just under its true length of about 595.28. The A4/A5 portrait and landscape sizes should use the same whole-point size on that side, so pages fully cover the paper.

The paper-size switch gives the 210 mm side of A4, and the matching side of A5, as 595 points in all four cases: pdfA4, pdfA4R, pdfA5 and pdfA5R. That is 210/25.4×72 ≈ 595.28 cut down, so the MediaBox is a fraction of a point short of the real paper. Nearby entries, such as 1192 and 298 for A6, are at or above their exact values. So the 595 values do not match how the rest of the table rounds. Anything placed to fill the page, such as a full-page image, probably loses a sliver at the edge.

I will set that dimension to 596 in all four cases so portrait and rotated forms stay mirror images. The 842 and 421 values stay as they are. The existing test looks for "/MediaBox [0 0 595 842]" on a one-page A4 document, so it needs updating. Its other checks, such as the image size and the DCTDecode filter, should still pass unchanged. I should also check other tests or callers that may expect 595.